The template controls (AndroidAdd, AndroidEdit, IosAdd, IosEdit, Highlight) force the JIT never to inline their constructors, data-model getters and setters, and init methods. Nothing in them seems to need this. It clutters the code and blocks normal optimisation, so the controls should behave as ordinary WPF code-behind.

In AndroidAdd, the constructor, GetDataModel and InitControl each carry MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices. The sibling controls use the same fully qualified attribute on their constructors, InitControl, GetDataModel and SetDataModel. Highlight also uses it on its event handlers and loader methods. None of these methods appear to use stack-walking or caller-identity APIs that would depend on keeping a separate frame. A stack-trace-based logger might, so that still needs a quick search across the project. Otherwise the attribute only stops inlining and adds noise.

I will remove the attribute everywhere in these controls rather than keep it on a few methods, since no method has a reason to treat it differently. In AndroidAdd I also drop the using that is no longer needed. Method bodies, signatures and accessibility stay unchanged, including the comment about only the manual tab getting the owner window. A test should check that each control still builds its model and initializes with a key and owner exactly as it does now.